The EAM sync for projects has three problems. Budget updates sent through ForPMupdate carry the wrong budget subject and owning company. The project-list query that joins pm_c_subject fails because its select list is malformed. The project amount in 万元 is the last row's PL_AMOUNT and not the total of all rows. These need fixing so that budgets and project totals reach EAM correctly.

Here are the three faults as I read them. First, in the ForPMupdate call the code passes ITEM_ID as the budget subject and BudgetCompany as the owning company. The surrounding logic probably computes itemName and source for exactly these positions, so I'll pass those. I still need to check where itemName and source are assigned in that branch and confirm they hold the subject name and source company ForPMupdate expects. Second, the query selects "pl.c.name as submae". That is not a valid column reference in Oracle, so GetDataTable fails or returns nothing, and the later sqdts check never gets rows. The alias c is already joined, so "c.name" is the right fix. The join condition and the SafeSql wrapping stay as they are. Third, the loop over dt.Rows assigns projectamount each time, so only the last row counts. Changing it to accumulate gives the total, still divided by 10000 per row.

For edge cases, a DBNull in PL_AMOUNT would still throw in Convert.ToDecimal. That is unchanged, and I'll note it but not address it here. An empty table returns the initial projectamount, which I should confirm starts at zero. A test should pin down three things: the amount for a project with several list rows equals their sum divided by 10000; the subject query returns rows with submae filled in; and the update receives the item name and source company.